Helicopters that move toward a target in a negative direction, such as an incoming heli landing at a point with negative coordinates or a departing heli leaving toward negative z, move far faster than their maxMovementSpeed. They should never exceed that top speed, in any direction.

HeliAI, HeliAIReturn and Menu_Heli_Script all step by Vector3.Min of two vectors. The first is the proportional step: a quarter of the offset per second in HeliAI and Menu_Heli_Script, the full offset per second in HeliAIReturn. The second is the normalized direction scaled by maxMovementSpeed times deltaTime. Vector3.Min works per component and does not pick the shorter vector. On a negative axis it picks the more negative value, which is the larger step. So a far target at negative z lets the departing heli move its whole offset times deltaTime in one frame, far beyond its top speed. The existing comment already notes this per-axis behaviour. I plan to use Vector3.ClampMagnitude of the proportional step with maxMovementSpeed * Time.deltaTime as the limit. That keeps the slowdown near the target and caps the length in every direction.

For the test, I put one heli from each of HeliAI and HeliAIReturn at the origin with a distant target, either mostly in negative coordinates or straight down negative z. I set maxMovementSpeed to 10 and run one frame of 0.1 s. Each heli should then be exactly 1 unit from the origin. Menu_Heli_Script needs the same fix and its comment updated.